The example content builder sets some things twice or in the wrong place, so the result depends on which setup step runs last. The hired second hero starts with a bare combatant that has no attack. A later guild step replaces it, so a hero built without that step cannot fight. The dungeon screen's battle button gets an extra handler from the example, and the merge screen overwrites the global card prefab. Each of these should be set once, where it belongs, so the builders can run in any order.

Today the hero setup gives HireHero.combatantPrefab a plain Combatant added to a "Hero2Combatant" child of prefabs. That combatant has no cards. The guild setup later replaces it with a Fighter named "Hero2Fighter", built from ArchetypeManager's initial archetype's first combatant card. The hero is only fit to fight if the guild step has run. I will build the Fighter in the hero setup itself, from the starting hero's combatant card (initial.combatantPrefab.CardPrefabs[0]'s Card), under prefabs rather than ContentRoot. I will also drop the overwrite in the guild file. The second hero then fights with the starting hero's attack no matter which builders run.

The dungeon pin setup adds dungeons.Battle as a listener on battleButton. The button is probably already wired by the game's own front-end code, so the extra listener would call Battle twice per tap. I still need to confirm that wiring exists before I rely on it. MergeScreen also sets Globals.Instance.cardPrefab to a new CardButtonPrefab, even though the shop screens already own that setting. I will remove it and point the comment at ShopScreens.cs.

Tests should go through the real taps, not direct method calls. The battle-from-start test should press battleButton.onClick twice, once for the team window and once for the battle. It should then see exactly one enter_dungeon_sequence message and reach the Room flow. A second run should land on "second_dungeon". A guild or borrowed-hero battle should show the second hero's combatant using the starting hero's attack card.